When the code-typing text on the monitor gets reset, the typing coroutine that was already running keeps going. Another one then starts on top of it, so letters can be doubled or come out garbled. Each reset should give one clean typing run that starts from the beginning.

The reset method in CodeShowing clears txt.text and myStr, reloads myCharList from firstText, clears charRoutine and zeroes charNumber. It never stops the Letter() coroutine that may still be running. On the next check in Update, charRoutine is false, so a fresh Letter() is started. Meanwhile the old one is probably still mid-wait and may go on appending characters. That gives two coroutines writing into the same text.

My plan is to keep the Coroutine handle that StartCoroutine returns and stop it during the reset, guarded by a null check so the first reset still works. I prefer this to StopAllCoroutines because this behaviour might run other coroutines that a blanket stop would kill. MonitorCanvasObj gets the same stop-before-restart guard in CaseStart. A test should trigger a reset while letters are still appearing, then check that the text rebuilds from charNumber 0 with no duplicated characters.